The serial port settings (stop bits, parity, data bits, baud rate, handshake, DTR) are hard-coded literals inside the port setup routine. They should come from one shared configuration, so the link parameters can be read and adjusted in one place instead of being hunted down inside the connection code.

Today InitPort writes fixed literals onto the SerialPort: one stop bit, no parity, 8 data bits, 38400 baud, no handshake, and DTR off. The port name and the conditional DataReceivedHandler wiring for non-search ports are the only parts that vary. The same habit of embedding magic values shows up elsewhere, such as the avrdude file and process names, and those are also moving to named properties. So I'm pulling the serial parameters into SerialProperties, with one member per setting, and having InitPort read them.

The values must stay exactly what they are now: StopBits.One, Parity.None, 8, 38400, Handshake.None, false. Otherwise search and connect would stop working with the device. I'm leaving the handler wiring and its ordering around PortName untouched. SerialProperties needs to expose types that match what SerialPort expects. A test should open a port through InitPort and check that each property equals the previous literal, for both search and non-search ports.